The ChatChannel enum has two names for several of its channels. Private is also Prv, Current is also Near, World is also Horn_Big and BigHorn, and Global is also Horn_Small and horn. The chat UI code mixes these names, so one channel gets checked under different spellings in different places. That makes the horn and private-chat logic hard to read and easy to get wrong. I want a single name per channel, with the chat UI using the canonical names (Private, Current, World, Global). Behaviour must not change: the horn icons, colours and VIP effects stay as they are.

Today the chat content item switches on the channel byte. It matches Horn_Big to show the "dalaba" sprite and Horn_Small to show "xiaolaba". It uses Prv to give private chat the sender's text colour and Near to colour nearby-player text. It tests Horn_Small or Horn_Big before attaching the VIP speaker font particle. The screen list does the same kind of checks with horn and BigHorn. All of these names are aliases in ChatChannel, so they compile to the same values as Private, Current, World and Global. The problem is readability and the duplicated vocabulary, not wrong behaviour.

I plan to delete the aliases from the enum rather than keep them around, for example marked obsolete. Once they are gone, the compiler flags every remaining use, so nothing can quietly keep the old spelling. The enum's doc comment already says World is the big horn and Global the small horn. I keep that and drop the sentence about horn names sharing values. Each use maps one-to-one: Horn_Big and BigHorn become World, Horn_Small and horn become Global, Prv becomes Private, and Near becomes Current. In the switch, the World and Global cases cannot collide with any other case, because a case already using World or Global would have duplicated Horn_Big or Horn_Small and failed to compile, so that switch needs no extra check. Since the values are identical, the casts to byte and int are unaffected.

Other files that use the aliases have to be updated too. The screen list is one, and the rest will surface as compile errors once the aliases are removed. I'll check any serialized or reflection-based use of the enum names, since that would not fail at compile time. A test should confirm that World and Global messages still get their horn sprites and VIP particle, that Private still takes TxtColor, and that Current still gets its near-white text colour.